The Test MonoBehaviour records a timestamp each time one of its input handlers fires: down, tap-up variant 1 and variant 2, for both the HS and GS sources. Each handler writes into a fixed-size array at a running count. Once a handler has fired more times than its array can hold, the next call writes past the end and throws an index-out-of-range exception, which breaks the test session. Handlers should keep recording however long the session runs, reusing the oldest slots once the buffer is full, and never crash.

Right now each of the six handlers, DownHS, TapUpVARIANT1HS, TapUpVARIANT2HS and their GS counterparts, stores Time.realtimeSinceStartup at index m_iCount_X in m_afCallTime_X and then increments the count. Nothing bounds that count, so after a burst of taps it reaches the array length and the next assignment throws. The handlers are probably event callbacks, so a single exception there can disrupt other subscribers too, not only this script.

I want to treat each array as a ring buffer. Before the write, if the count is at or past the array's Length, I reset it to zero. I check before writing rather than after incrementing because it also covers a count that something else has already pushed past the end. I considered growing the arrays or switching to a List. That would keep every sample, but it allocates without limit in a long run. A fixed buffer matches the intent of preallocated arrays. Silently skipping the write once the buffer is full would throw away the newest data, which is the most useful for timing comparisons. I use Length on each array rather than a shared constant, so the guard stays correct if the sizes differ. The same one-line guard goes into all six handlers.

One consequence needs a look. After wrapping, m_iCount_X no longer means the total number of calls, and the newest sample is not necessarily the last one in the array. Any code that reads these arrays, for averaging or display, should be checked so it does not assume chronological order or read beyond the count. A test should call each handler more times than its array length and confirm there is no exception, that the count stays within bounds, and that the slot written right after the wrap is index zero.